The fade distance uniforms generated for the near and far cases come out with the wrong settings. Fade in and fade out distances start at 0 and their lower bound is 0.1 or 0.5, so the starting value falls below the allowed range. They should start at 0.1 and 0.5 and allow any value from 0 to 5000.

Both branches build two uniforms through ShaderGenerationModule.Uniform, wrapped in RegexUtility.LineBreak. The near branch uses fadeOutDistance and fadeInDistance, and the far branch uses the same two names in the other order. Each call passes 0, then 0.1f or 0.5f, then 5000. Going by how the values are meant to work, the parameter after the name is probably the default and the next one the minimum. That means the two middle values are swapped. Each distance gets a default of 0 and a minimum of 0.1 or 0.5, and the default ends up below its own minimum. I'll confirm the parameter order in the Uniform signature before editing.

The fix is to swap the two middle arguments in all four calls, so defaults become 0.1 and 0.5, the minimum becomes 0, and the maximum stays 5000. I'm not changing which distance gets which default in each branch. The near case keeps fadeOutDistance at 0.1 and fadeInDistance at 0.5, and the far case keeps fadeInDistance at 0.1 and fadeOutDistance at 0.5. A test should generate code for both values of isNear and check that each emitted uniform has the expected default and range.